When a packet response sends the player back to the common lobby (Level_ComLobby_A), the scene change does not find the lobby as a world map scene, so the lobby loads without the joystick. Returning to the lobby this way should behave like region warps and keep the joystick.

In this branch of WorldMap_PacketManager, the code calls SetPreScene, locks packet processing, sets beforeLobbyName to "Level_ComLobby_A", and switches the common UI to the MMO lobby type. It never records a region. Per the existing region warp code, the scene change finds the target scene through the region code saved in PlayerPrefs under "RegionCode". Here that value is probably left over from wherever the player was before. So the lobby is not recognised as a world map scene, and the joystick is dropped.

I'll look up the lobby's scene info with GlobalUtil.GetApplicationLoaded_SceneInfo("Level_ComLobby_A") and store its regionCode, the same way the region warps save it. I would rather do that than hard-code a number, so the value stays tied to the scene table. If the lookup returns null, I skip the write rather than throw. That leaves the old value in place, which is no worse than today. Other lobby-return paths may need the same step, and those still need a look. A test should go back to the lobby through this path from a non-lobby region. It should check that "RegionCode" equals the lobby's regionCode and that the joystick is present.